The level-lock script stores the count of unlocked levels, read from PlayerPrefs, in a field called `temp`. Anyone reading the loop that hides lock images has to work out what it means. Please give it a clear name so the unlock logic reads plainly. Behaviour should not change.

In Start, the script reads PlayerPrefs "levelNum" with a default of 1 into the private int `temp`. It then loops i from 0 while i is less than that value and deactivates LockImages[i]. The comment already says levelNum counts unlocked levels, so the field is really the number of unlocked levels. `temp` hides that meaning. I'll rename it to `unlockedLevels` everywhere it is used. It is private, so nothing outside this class should depend on the name. The PlayerPrefs key stays "levelNum", so saved progress is untouched.

The inner check `unlockedLevels > i` always holds inside the loop, so it is redundant. I'll leave it alone to keep this a pure rename. The same goes for the bounds risk when the saved count exceeds LockImages.Length. A quick check should confirm the same lock images hide for the default value and for a higher saved value as before.